The undo-history helpers in MainApp are hard to read. Every signature spells out the per-index layer type in full as a tuple of a stroke array and a fully qualified `global::System.Windows.UIElement` array, nested inside F# refs, lists and maps. Several WPF types carry `global::System.Windows` prefixes that the existing usings already make unnecessary. A few related helper classes also contain casts that add nothing. I want this code easier to read and review, with no change in behaviour, public surface or the types that actually flow through it.

The code does real work that is hard to see. `PushCopyOfLatest` takes the newest map from `strokeHistoryPlusHead`, or an empty map if the list is empty. It copies each layer through `LayerCopier` and pushes the copies via `PushHistoryState`. `CreateUndoStateHandler` wraps the two refs in an `UndoStateRecorder`. `GetLayerAt` returns the map entry for an index, or a fresh tuple of an empty `Stroke[]` and an empty `UIElement[]`. Every one of these spells the element type as `Tuple<Stroke[], global::System.Windows.UIElement[]>`. That is repeated twice per signature and twice in the generic arguments to `MapModule.Map`, so the layer concept never gets a name.

The cause is purely notational. The runtime type is a plain `System.Tuple` of two arrays. What I need is a name for it that changes nothing about identity, so it still interoperates with the F# side and with callers that spell the tuple out. A C# using alias does exactly that. `Layer` becomes a file-local synonym, not a new type, so nothing outside this file has to agree with it. I prefer this to a wrapper class or record, which would change the map's value type and force conversions wherever the maps are built or read. I also prefer it to a subclass of `Tuple`, which would break `new Layer(...)` equivalence with tuples constructed elsewhere. An alias directive cannot refer to other usings or aliases, so it has to be written fully qualified as `System.Tuple<System.Windows.Ink.Stroke[], System.Windows.UIElement[]>`. It sits with the other usings at the top of the file. Because it is an alias, `new Layer(new Stroke[0], new UIElement[0])` still constructs the same tuple in `GetLayerAt`.

Alongside that, I drop the `global::System.Windows.` qualifiers on `UIElement` and on the `Window` parameters of `CreateHotkeyRegistration` and `AttachInkWindowEvents`. `System.Windows` is already imported, and `System.Windows.Forms` is imported too. I still need to check that nothing in the enclosing namespace or in Forms introduces a `Window` or `UIElement` that would make the short name ambiguous or bind differently. The `global::` prefixes were probably defensive rather than necessary, but the compiler will confirm it.

The same cleanup applies in the sibling partial of `MainApp`, where many `Invoke` overrides end with `return (Unit) null;`. Since the return type is already `Unit`, a bare `return null;` means the same thing, and the comment about F# representing unit as null still holds. In the `ScreenInfo` equality code, the casts through `object` before casting to `Primary` or `Secondary` are redundant, because `this` and the compared value are reference types in the union hierarchy. A direct cast behaves identically, and the tag check before it still guarantees the cast succeeds.

For edge cases, the alias is file-scoped, so other files that mention the tuple type keep compiling as they are. They are worth a look for consistency, but they do not have to change. Nothing about empty history, missing indices or the copy semantics of `LayerCopier` is touched. The `PushCopyOfLatest` branch for an empty list still builds an empty map from an empty list of `Tuple<int, Layer>`.

A test mainly needs to show that behaviour is unchanged. `GetLayerAt` on an absent index should still return a layer with zero strokes and zero elements, and on a present index the stored tuple. After `PushCopyOfLatest`, the new head should hold layers equal in content but not the same array instances as the previous head. With empty history it should push an empty map. For `ScreenInfo`, equality between two `Primary` or two `Secondary` values with matching and non-matching fields should give the same results as before. Beyond that, a clean build is the real check.